The "modify address" operation on a supplier doesn't modify anything. It inserts the new address before the indexed one and keeps the old one, so each edit adds a duplicate Address. Modifying should replace the address at that index, and an index past the end should append. A node attached through the supplier's setter should also carry its owning document.

Right now the modify method takes the nIdx-th TAG_ADDRESS child and calls InsertBefore with the new element and that node. The old address stays in place, so the supplier gains one Address on every call, and the existing comment says so. When nIdx is past the end, Item returns null and InsertBefore appends. I'll use ReplaceChild when the node exists and AppendChild when it's null. That keeps the append-at-end behaviour but makes a normal modify a true replace. The catalogue's ModifyChapter and the column's extant modify get the same treatment, so the wrappers stay consistent.

The setter that takes an existing node only updates m_xmlObj, which leaves m_xmlDoc stale or null for nodes wrapped that way. I'll set m_xmlDoc from supplierNode.OwnerDocument there, and do the same in the catalogue and column setters. A null node still returns false and changes nothing.

Tests should check that modifying index 0 leaves the Address count unchanged and puts the new content in that position. They should also check that an out-of-range index appends and increases the count by one.